In the IPDSPAgent certificate validation callback, the certificate handed in for checking sits in a variable named as if it were a CA certificate. That misleads anyone reading or reviewing the chain check. It should carry a name that says it is the server's certificate. Behaviour must not change.

The callback takes the `certificate` argument and casts it to `X509Certificate2`, or wraps it in a new one if the cast fails. It stores the result in `caCertificate2`. Later, `ch.Build` runs on that value, and the code checks whether any element of the built chain has the same thumbprint as `rootCetificate`. So the variable is the leaf certificate presented by the remote end. The root/CA certificate is `rootCetificate`. The current name suggests the opposite of what the code compares, which makes the chain check easy to misread.

I am renaming it to `serverCertificate` at its declaration and at its one use in `ch.Build`. Nothing else changes: not the cast-or-wrap fallback, not the PBX_CTL directory lookup, not the thumbprint comparison or its logging. I leave the misspelled `rootCetificate` alone to keep this change narrow. This is a pure rename, so no new test is needed. Any existing validation tests should still pass unchanged, and a compile confirms no stale references remain.